The launcher's two key lookups, one returning an integer and one a string, extract the value after "key=" in a roundabout way. They copy the line and work out the remaining length by hand before taking the substring. The code should be simplified so it is easier to read, while every lookup returns exactly what it returns today.

Each lookup loops over `lines` and matches the entry that begins with `key + "="`. It then copies the line into `str` and takes its length `l`. It computes `keyL` as the key length plus one and `lineLength` as `l - keyL`, and calls `Substring(keyL, lineLength)`. That count always reaches the end of the line, so the single-argument `Substring(keyL)` gives the same result with less bookkeeping. The temporary copy adds nothing either, since strings are immutable.

Nothing should change in behaviour. A value that is empty after "=" still comes back as an empty string. The integer version still hands that string to `Convert.ToInt32`, which still throws on empty or non-numeric text. The string version still checks the 32-character limit, and the integer version still returns -1 when no line matches. A quick test should pin this down with a normal value, an empty value after "=", and a string of exactly 32 characters versus 33.